Adding a menu item by naming a registered command currently gives an item that does nothing when clicked. The overload takes the command name and the command's creator but never looks the command up. Clicking the item should run the command registered under that name for that creator.

The AddMenuItem overload that takes a namedCommand string and a commandCreator sets its local ICommand to null. It then forwards to the overload that takes an ICommand, so every menu item built by name has no command attached, and the name and creator arguments are ignored. The fix is to resolve the command through _commands.GetNamedCommand(namedCommand, commandCreator) before forwarding. That registry already keys commands by name and creator, so using it keeps lookup in one place and I add no second lookup path here. What GetNamedCommand returns for an unknown name, null or an exception, still needs a look, because that decides whether a bad name leaves a silent dead item.

A test should register a counting ICommand under "Save" with a creator through host.Commands.AddNamedCommand. It should then add a menu item by that name using the same object as command creator and menu creator, call PerformClick, and assert the command ran exactly once.